Rising labels for HP and skill point changes always come out plain white, while attack and defence labels are tinted by sign: bluish for a gain, reddish for a loss. That makes heals and SP gains harder to read at a glance. HP and skill point labels should get the same sign-based tint. Also, many skill-target checks care only about a unit's type, yet every caller must still pass an attribute mask. Callers should be able to leave it out.

Both label-creation methods pick a colour with a switch on paramType. The tinted group is HpMax, MpMax, Atk and Def. For those, a paramSign of zero or more gives (0.5, 1, 1) and a negative sign gives (1, 0.5, 0.5). The skill code that raises these labels passes Chara.ParamType.Hp for HP recovery and Chara.ParamType.SkillPoint for SP changes. That includes the immediate-heal path that shows "HP+" and the new HP-up and MSP-up effects. None of these matches HpMax or MpMax, so they fall through to the default Color.white. The cause is a mismatch between the enum values the callers use and the ones the switch expects.

I could add Hp and SkillPoint next to the existing cases. Instead I replace HpMax and MpMax, because the callers now report the current-value types. Before relying on that, I still need to search for any caller that passes HpMax or MpMax, since such a label would go back to white. Both overloads carry the same switch, so both must change together or the labels will disagree. A sign of exactly zero stays in the "gain" colour because the test is >= 0.

For IsSkillTarget, I give attrMask a default of 0 on both the Defender and Attacker overloads, so type-only callers can omit it. I still need to confirm that the attribute check in the body treats 0 as "no attribute restriction". Otherwise the default would quietly reject targets. Tests should check three things: a positive Hp or SkillPoint sign gives the bluish tint, a negative sign gives the reddish one, and omitting attrMask gives the same result as passing 0 explicitly.